The infinite-mode end-to-end test currently just idles through 16 seconds of gameplay. That proves nothing about actual play. It should drive the squad on foot, with movement forward and firing forward. It should confirm the troopers advance and enemies die before the level is failed and the finish screen appears.

Right now the test reaches the HUD with CurrentInfiniteLevelId at 1. It runs about 16 seconds of frames and calls Idle(), then checks that a checkpoint exists. It then uses Dispatch(GamePlayEvent.Failed) and expects InfiniteFinishScreenView to appear at once. An idle run would still pass even if movement or shooting were broken. So I want the test to skip the vehicle phase through HudScreenJKView.OnSkipClick and settle. Then it holds the "Horizontal" and "FireX" joysticks forward for the same 16 seconds. After that, it asserts that the second child of TrooperSpawner has moved past z 30 and that IGameModel.DeadEnemyCount is above zero.

Once the squad is actively fighting, the failure flow may not finish within the same call. So I dispatch through Context.dispatcher and use RunUntil to wait for the finish screen, not a direct assert. Child index 1 assumes the spawner has at least two troopers by then; I should check that. The final assertions stay as they are: the level id resets to 0 and InfiniteScores records level 1.